The online application data object cannot carry several pieces of information that the database and forms now need. There is no record-level key identifier, no way to place an entry inside a repeating sub-block of a section or to order it within that sub-block, and no field for a free-text "other" description when a user picks an "other" option. Callers also have no simple way to tell whether an entry actually holds a value. These should be mapped, serialized and exposed like the existing fields.

The class already maps application fields to database columns through DALColumn attributes and exposes them for WCF and JSON with DataMember and JsonProperty. It has ids such as the application id and contract id, a form id, an ordinal and can_remove, and an AttachmentFile. It has nothing for a key id, a sub-block grouping, a position inside that sub-block, or an "other" description. The DAL probably fills properties from column names, so the columns key_id, sub_block, sub_block_ordinal and other_desc are dropped on read and never reach clients.

I'll follow the existing pattern of a private backing field plus a public property with the DALColumn and DataMember attributes. KeyId, SubBlock and SubBlockOrdinal are nullable ints because older rows and entries that are not grouped won't have them. KeyId also gets NullValueHandling.Ignore, the same as the ids near it, so a missing key is left out of the JSON output. OtherDescription is a plain string. I'll keep the property order close to related members, putting KeyId next to ContractId and the sub-block fields after Ordinal, so the class stays readable.

I'm also adding a HasDataValue helper. Callers probably repeat null and empty checks on Data today. It returns true only when Data is non-null and its ToString() is not null or empty. A whitespace-only value still counts as having data, and I'm leaving that as it is. The stored procedures and selects that read and write these columns still need a look so the new properties are filled and saved. Tests should check that each column maps to its property, that null values stay null, that KeyId is left out of the JSON when null, and that HasDataValue is false for null and for empty Data.